When a migration to a destination that already holds a copy of the machine fails, the earlier copy is deleted anyway. The destination is then left with no usable copy. A failed run should leave the earlier copy in place, and only a successful migration should replace it.

In the migration processor's finally block, the pre-existing machine (oExistingNewVMRef) is removed whatever the result. The comment there only guarantees a copy while the stream is running. After that, the partial-import cleanup looks up migratedVMName whenever the run has not succeeded. When RetentionCount is null the name carries no date, so a failure before the transfer starts can match the earlier machine itself. I am making the removal of the earlier machine depend on bSuccess. I am also running the partial-import search only once oTask exists. By then the earlier machine has been renamed, so only a machine from this run can match. I am also tightening the retention query so that it only counts names with a parseable date suffix.

The test needs a run that fails after an earlier copy exists. Setting job.Migrate.StorageId to a random GUID should probably do that. The test asserts that OverallStatus is not Info and that the "[Existing] Migrated#Migration Source" copy keeps the same uuid. It then resets StorageId to an empty string so the later shutdown and delete steps run normally.